The OAuth success state is being renamed from CompletedSuccessful to OAuthState.Success. This initializer still checks for and documents the old name, so it will no longer build against the renamed enum. It should recognise a successful BOL login under the new name and keep behaving as before.

In Initialize, the handler attached to _oAuthService.AuthorizeCompleted checks two things. The event's State must equal OAuthState.CompletedSuccessful, and e.TokenInfo.AccessToken must be non-empty. Only then does it take the success branch. The XML doc on initializeCallback also points its cref at CompletedSuccessful. Once the enum member is called Success, the comparison fails to compile. The cref would then point at a member that no longer exists, so it would produce a doc warning instead of a working link.

I am renaming the reference outright and not keeping an obsolete alias with the same value. With an alias there would be two names for one state. A clean rename lets the compiler flag every remaining use, which I still need to sweep for across the project, tests included. The logic stays the same: the same state value still requires a non-empty access token. A test should check two things. First, a Success event with a token takes the success path and the callback receives Success. Second, any other state is passed to the callback unchanged.